Entering a normal stage from the team choice never reaches the fight. The fighting scene's main controller has no start-up path, so the HUD, the stage's dungeon layout, the team and the first room are never built, and the loading page never finishes. The HUD's own setup calls also just throw. The goal is that entering a stage such as 100101 loads its dungeon data, builds the scene, closes loading and lets the player tap into the fight, with the main character present. This matters because without it no stage can be played at all.

Right now `TELRIRELMainController` has no `Start`. Nothing calls the dungeon set-up steps `_InitDungeon`, `_InitDungeon2` and `_InitDungeon3`, nothing creates `GameUI`, and `isLoadingCompleted` is never set. On the HUD side, `SetupScreen`, `SetControll`, `SetFront`, `SetBlack`, `SetupFightingState`, `ToggleHUD` and the related methods throw `NotImplementedException`. Even a start-up path would fail at its first HUD call, so both pieces have to land together.

I'll add a Start region. `Start` defers through `WaitForMainInitialized`, so nothing runs before the main controller is ready. `Initialize` then requests `ScenePageData/DungeonData/<dungeonID>` for the current `BattleInfo`, but only when `SaveController.Loaded` is false. After that it starts a coroutine.

The load callback parses the TextAsset with MiniJSON and unloads it. If the asset is missing it logs a warning, leaving `DungeonData` null. The coroutine only calls `CreateDungeon` when `Dungeon` is still null, to cover a dungeon that already exists. It also assumes the asset callback has filled `DungeonData` by then. That probably holds only if `GetAsset` answers synchronously for local data, and I still need to confirm that.

I'm spreading the work over frames with a coroutine, because the project already splits dungeon set-up into three steps. Running them back to back inside `Start` would stall the loading page. When everything is done, `OnInitCompleted` runs a callback that:
- sets `isLoadingCompleted`,
- wires the loading page's click to `PlayStartFight`,
- tells the loading page to finish,
- shows the manager's UI if a manager exists.

`InitHUD` instantiates `HUD_BasePagePanel` under the 2D camera and pushes its pages in order. It hides the fighting-state widgets, adds the HUD pool, and hands the bottom bar and level info to `FightState`.

Several other places have to change with this:
- The HUD prefab built for tests must carry a `UIPanel` as well as `HUDGameUI`, because `SetupScreen` asks for it. The signpost prefab likewise needs both of its components.
- The fighting scene registration has to add `PlayerPrefController` and replace the scene's camera controller with a `SmoothFollow` on the main camera.
- That registration must also drop the scene-placed main PC, friend, chest and tutorial objects. These are made at run time, and stale references to them would confuse initialisation.

The test should enter stage 100101 with team group 1 the way the team choice does. It should run until `Instance.isLoadingCompleted` is true and assert that `MainPC` is not null. It then keeps running frames so any exception from the remaining HUD calls shows up.